The main scene is missing the miracles shortcut. Players never see a quick way into open miracles, even though the prefab's description says it should appear once the city learns of open miracles. It should be present on the main scene's stage so players can reach miracles directly.

When the loaded scene is the main scene, the setup code finds "uiBuildingContainer" under the stage, adds PinchZoom and PinchZoomHelpler to it, and fills their scene references. Nothing creates the miracle quick menu, so the prefab at Scenes/MainScene/MiracleQuickMenu is never instantiated. I plan to load it with Resources.Load<MiracleQuickMenu> and instantiate it under stage.transform, passing false for worldPositionStays so it keeps its authored local layout. I parent it to the stage rather than the building container so that pinch-zoom does not scale or pan it.

I am not calling FillSceneReferences on it. That depends on MiracleQuickMenu resolving its own references, which I still need to check. The menu should appear only when open miracles are announced, and its own component probably handles that visibility. Since Resources.Load returns null if the path is wrong, a test should load the main scene and confirm exactly one instance sits under the stage, hidden until miracles open. It should also confirm that no other scene, such as the battle map, gets one.